The capital's recruitment panel has no test for Pospolite Ruszenie coupons. Once that skill is unlocked, the coupons should pay for units before any gold is spent, the panel should show the price and the remaining coupons correctly, and the coupon line should disappear once they are all used. Without a test, a change to recruitment pricing could silently charge gold while coupons remain.

Only a test changes here, so the goal is to pin down the current coupon behaviour through the same UI script the other StolicaTesty use. I give the player one point in ludzieDrzewo and buy umiejetnosci[5] through ludzie, potwierdzenie and mandat. Then I open the unit building at 1.5 6.5. One catch is the supply cap: it is checked again at the end of the turn, so I raise maksymalneZaopatrzenie to zaopatrzenie plus 10. That keeps the recruits from being rejected for reasons unrelated to coupons.

The assertions follow one flow. Gra.Pokaz should first list kuponJeden with 4. After two clicks on przyciskPlus[0], the count reads 2, the cost 0 and the coupon counter 2. That shows coupons are used first and the counter reflects the planned units before confirming. I then confirm and plan three more. Gold must still equal the amount recorded before recruiting, because the confirmed units cost nothing. The new plan shows 3 units costing 50, since the two remaining coupons cover two of them and only the third costs gold. Finally the coupon line must be gone from Pokaz, because hiding it at zero is part of what the player sees.